Entering a very large earlier litter count (liveborn, stillborn or weaned) on the sow event form can make validation fail instead of showing the usual "greater than maximum" message. Any value up to what the parity checks already accept should be validated cleanly. Values above 999 should get the proper per-field error rather than breaking the form.

Each previous litter count field (previousLiveborn, previousStillborn, previousWeaned) is checked twice. The parity check parses the string with Convert.ToInt32 and rejects a nonzero count when p is 0. The range check parses the same string with Convert.ToInt16 and compares it to 999. Int16 tops out at 32767, so something like 40000 gets past the Int32 parity parse but makes Convert.ToInt16 throw an OverflowException. The user then probably sees a failure instead of the LivebornGrThanMax, StillbornGrThanMax or WeanedGrThanMax message. The two parses disagree for no reason.

I'm switching the three range checks to Convert.ToInt32 so both checks on a field parse the same way. That gives the over-999 messages the full Int32 range. I considered TryParse, but it would change behaviour for non-numeric input, and the parity check on the line above would still call Convert.ToInt32 anyway, so that belongs in a separate change. Values past Int32's range still throw. Non-numeric text also still throws, from Convert.ToInt32, and that looks like input filtering elsewhere that still needs a look. A test should cover 1000 and 40000 for each of the three fields and expect the matching GrThanMax entry, 999 with no error, and 0 with p == 0 still passing.